In the Xb35 death explosion code, the local variable that shifts explocntr back into a 0..17 range for each stage is called `delay`. It is not a delay at all: nothing waits on it and it does not measure time. The name misleads anyone reading or tuning the explosion stages. It should be renamed so it describes what it is, an index offset. The comment that cites its value needs the same fix, and behaviour must not change.

The explosion routine picks a point array per stage (explosions2, later explosions3) and indexes it with `delay + explocntr`, plus a second point at `delay + explocntr + explosions`. In stage two `delay` is set to -explosions (-18). In stage three it is set to -(explosions + explosions). In the remaining branch it stays at its initial 0. The value only rebases the running counter so each stage reads from its own array starting near zero. The comment even says "The offset keeps the index in 0..17", yet it then calls the variable delay. The name is simply wrong for its role.

I will rename the local to `offset` everywhere it is declared, assigned and used in the two newParticle calls. I will also update the comment example to read "offset -18". I am not restructuring the indexing, for example by computing explocntr modulo explosions. That would be a behavioural change to something that already works, and a plain rename keeps this risk-free. The variable is local to the method, so no other code depends on the name, and no other file needs to change. Particle positions must come out identical, and any existing tests of the explosion sequence should pass unchanged. Those tests would cover the stage boundaries around explocntr values like 18 and 36, where the rebasing kicks in.